The time-comparison code in ReplayBonusManager is hard to follow. In both the consecutive-days routine and the wait-check routine, the variable called oldDate holds the current time and the one called newDate holds the time read back from PlayerPrefs, which is the opposite of what the names say. The vague name temp holds the stored binary timestamp. Anyone reading or changing the countdown and elapsed-time math has to untangle this first. I want the names to describe what each value actually is, with behaviour left exactly as it is.

Both methods follow the same pattern. They take DateTime.Now and store it in oldDate. They parse a string from PlayerPrefs into a long called temp, using the "sysString" key in one place and saveName.ToString() in the other. They turn that long into a DateTime with FromBinary and call it newDate. Then they compute oldDate.Subtract(newDate) to get the elapsed time. When the wait is not over, they add hours to newDate (24 in the first method, the hours parameter in the second) and subtract oldDate to get the remaining time. That remaining time is formatted as hours, minutes and seconds. The math is correct, but the names are inverted: "old" is now and "new" is the saved moment. That makes the subtractions look backwards and invites a wrong "fix".

I will rename the variables in both methods and change nothing else. oldDate becomes currentDate, newDate becomes savedDate, and temp becomes savedTimeBinary. Every use inside each method changes together, including the reassignment savedDate = savedDate.AddHours(24) and the inline savedDate.AddHours(hours).Subtract(currentDate). I considered pulling the shared load-and-compare steps into a helper, since the two methods duplicate them. I am holding that back so this change stays a pure rename that is easy to review. The existing comments already say "Get current time" and "Get old time", and they now match the names, so I leave them as they are.

These are local variables, so nothing outside the methods should be affected. I still need to check that no other local in either method already uses the new names. A rename should not change behaviour. A test should check that, for a saved timestamp some hours in the past, the elapsed-time decision and the formatted "HH:MM:SS" remaining-time string are the same as before the rename. It should also cover the boundary where difference.TotalHours equals hours, which takes the ready branch.